When a relation type is added after earlier ones have been deleted, its display order is based on how many types are listed. The number of listed types no longer matches the highest order, so the new type can collide with an existing type or land in the wrong spot. New types should always be placed after the last listed type.

Right now addRelationTypeButton_Click sets the form's DisplayOrder to relationTypesListView.Items.Count + 1. That only works while the orders run 1..N with no gaps. After a deletion the count shrinks but the surviving types keep their old orders. The new type can then get an order equal to or below an existing one, and it may not appear last. The fix is to take the DisplayOrder of the last item in the list view, look it up through _itemRelationTypes.GetByItemRelationTypeId using the item's Tag as the id, and add 1. That relies on the list view being sorted by DisplayOrder, which I should confirm in GetRelationTypes.

An empty list needs its own case, and it falls back to 1. I prefer this over renumbering the remaining types after each delete, which would touch more code and more rows. The test should delete types to leave a gap, add a new one, and assert that it shows up last, after "Blocker" and "Copy".